Three function classes in the Model namespace, DecimalSupplier, DecimalAdditionStart and IdentityFunc, derive from FSharpFunc but have no Invoke body. Anything that calls them fails or does nothing useful. They need real behaviour: supply zero, add a captured decimal, and return the input unchanged.

DecimalSupplier is an FSharpFunc<Unit, decimal> with only a constructor. DecimalAdditionStart holds a public decimal x set by its constructor. IdentityFunc<a> is an FSharpFunc<a, a> with an empty constructor. None of them overrides Invoke, so they cannot act as functions. The names say what each should do. DecimalSupplier supplies 0m, probably as the seed for a decimal fold or sum. DecimalAdditionStart is a curried addition that returns x + y. IdentityFunc returns its argument unchanged.

I am adding plain Invoke overrides inside the existing partial classes rather than swapping them for FSharpFunc.FromConverter lambdas. Callers probably construct these types directly, so the types should stay. Decimal addition can throw OverflowException near decimal's limits, and I leave that as it is. Tests should check that DecimalSupplier returns zero, that DecimalAdditionStart(2).Invoke(3) gives 5, and that identity returns the same reference for reference types.